When enrollment requests go through the gateway, the log records the request object, and its text form includes the client's secret phrase verbatim. The phrase should no longer appear in logs, while the rest of the request description stays useful for diagnosis.

The request's ToString builds a one-line description: FormId, RequestReason, the two byte arrays shown only by length (such as "byte[512]"), and SecretPhrase written out as is. The comment there already says the byte-array handling exists to keep the request body out of logs. The phrase is the one field that slips through, so any logging that formats the request, probably including the gateway calls, prints it. I will make ToString print "***" when a phrase is set and "null" when it is not, and update the comment to match. That keeps the log able to show whether a phrase was supplied. Dropping the field entirely would lose that, and masking at each logging call would have to be repeated wherever the object is logged.

For the test, I'll attach a log4net MemoryAppender through BasicConfigurator before the full enrollment runs. Then I'll assert that no rendered event contains "кодовое слово", which is probably the phrase the test's Enroll helper supplies. The existing certificate checks stay after it.